The app needs a real login flow: an admin lands on the dashboard, and everyone else goes straight to the sale screen, opening a shift first. Right now the sale-screen flow only runs behind the dashboard's Quick Sale button, so a login screen cannot use it.

Today the logic lives inside btnQuickSale_Click on the admin dashboard. It checks whether there is an open shift. If there is none, it shows OpenShiftForm and bails out when the user cancels. Then it shows RestaurantMenuForm for a Restaurant business or CashierDashboardForm otherwise, and any exception goes to an "Error opening POS" message box. A login form needs the same logic. It also needs the window that was opened, so it can hide itself and exit the program when that window closes. It needs to know about a cancel too, so it can log the user out and stay on the login.

I'll move the body into a public static method and leave the click handler calling it. The method returns the shown form, or null when the shift dialog is cancelled or an error occurs. I'm not duplicating the logic in the login form, because the shift check and business-type branching would drift apart. A test should pin down three cases: a cancelled shift returns null, the Restaurant business type returns the menu form, and any other type returns the cashier dashboard.